The Darlene page's code still imports the old mappings contract and a number of namespaces it no longer needs or can no longer find. As a result it does not build cleanly against the current contract library and the new page view model and profile types. It should compile against those, with every type name resolving to one unambiguous type, so the page keeps working.

This file in Ixtelin.Darlene.UI imports Contract.Mappings and a long list of namespaces: Ixtelin.Darlene.External, Ixtelin.Darlene.Common, Ixtelin.Darlene.UI.CommonView, ButtonGroup, DarleneDeviceList, Device, DynamicTabMenu, KeyboardFunction.Interface, PerformanceControl, ToolTipCommon and its Model, and FontUtilities. The page's state is moving into DarleneVM in Advanced.ViewModel and DarleneProfile in ProfileControl, and DarleneVM builds on Contract.MappingsLib. DarleneProfile's ButtonGroup resolves with only Contract.Common and Ixtelin.Synapse3.Model in scope, so the separate ButtonGroup namespace is probably no longer needed here either. I therefore switch the import to Contract.MappingsLib and drop the imports that no longer supply anything. I still need to check each one against the remaining code before removing it.

The risk is name clashes. Contract.MappingsLib and Ixtelin.Synapse3.Model are probably both in scope and may both declare MouseFunction. One way out is to fully qualify every use, as the sibling file does for Contract.MappingsLib.InputType. Here I would rather add a single alias, MouseFunction = Ixtelin.Synapse3.Model.MouseFunction, which keeps the many existing uses readable. I keep Ixtelin.Synapse3.Model itself because other model types come from it. The real check is a clean build with no ambiguous-reference errors. After that, a smoke run should confirm that button assignments and mouse functions still show the same values as before.